The Update methods in SetupService for lookup tables (Kundenstatus, Mitarbeiterstatus, Zusaetze, Betriebsarten, BeruflicheGefahren, FehlzeitenArten, Rabattvereine, Rechtsformen) use Spanish local variable and parameter names such as cambios, actuales, faltantes and falta. The class and tables are German, and so is the surrounding vocabulary. This mix makes the code harder to read and maintain. The variable and parameter names should be consistently German and descriptive. Behaviour must not change: the same rows are inserted, with the same values and user name, and the same lists are returned.

Each Update method in this group does the same thing. It reads the current list through the matching Get method into a local called actuales. It computes the input minus that list with Except into faltantes. It loops over faltantes with a variable falta and runs an INSERT for each one, then returns the freshly read list. The parameters are cambios in most methods, cambiados in UpdateKundenstatus, and Rechtsformen in UpdateRechtsformen. The logic is fine. The names are Spanish inside an otherwise German class, and even the parameter names differ between sibling methods.

This is purely a renaming job. I'll use German names that say what each value is. The parameter becomes neu, the incoming desired list. actuales becomes vorhandene, the entries already stored. faltantes becomes fehlende, the entries still missing. The loop variable becomes eintrag. I could try a bigger refactor, since these methods plainly cry out for one generic helper that takes a table, a column and a getter. But Betriebsarten adds a Username, Rabattvereine computes an ID per row with Util.NewId and sets Kuerzel, and Rechtsformen sets JuristischePerson. A helper would need callbacks per table and would put behaviour at risk. I want this step to stay a readable rename, so I keep each method's body shape exactly as it is.

For UpdateRechtsformen I leave the parameter name Rechtsformen alone. It is already German and meaningful, and I only rename its locals. For the others, renaming a C# parameter could matter to callers that use named arguments, for example cambios: something. I should search the project for any named-argument calls to these methods before renaming. If the class implements ISetupService, the interface's parameter names are probably worth aligning too, though they don't have to match to compile.

Ordering and semantics must stay untouched. The current list still has to be read before Except, as the comment on UpdateKundenstatus explains. Except stays case-sensitive and still drops duplicates. Rabattvereine still calls Util.NewId right before each insert, so consecutive new rows get consecutive IDs. Betriebsarten and Rabattvereine still fall back to "unbekannt" for a null Username. Rechtsformen still inserts false for JuristischePerson. The SQL strings and parameter names such as @Art and @Bezeichnung are not touched.

The existing doc comment above UpdateKundenstatus talks about "the input" and "entries missing", not the old identifiers. The inline comments likewise don't mention the Spanish names, so none of them need rewording. Nothing outside this file should need changes, unless the named-argument search turns something up.

Since behaviour is meant to be identical, existing tests for these methods should keep passing unchanged. That is the real check. If tests are thin, it's worth pinning the following down. An update with a mix of known and new entries inserts only the new ones. Duplicates in the input insert once. "a" next to a stored "A" is inserted. Entries missing from the input remain. Two new Rabattvereine after IDs 1..4 get 5 and 6. The returned list reflects the table after the inserts.